The public connection and transaction methods of the relational data source (Cerrar, Transaccion_Comenzar, Transaccion_TerminarBien, Transaccion_TerminarMal) each repeat the same block: take the lock, call one provider operation, and route any exception to the error handling. The four copies are identical apart from the operation called, so any change to locking or error handling has to be made four times and the copies can drift apart. I want that shared behaviour written once, so these methods stay one-liners and serialize and report errors exactly as they do today.

Right now each of the four public methods opens a `lock (this.bloqueo)` block. Inside it there is a try that calls CerrarConexion, ComenzarTransaccion or TerminarTransaccion(true/false). The catch passes the exception to TratarError. Going by its summary, TratarError probably rethrows it as FachadaDatosException depending on RERaiseException. The method bodies differ only in the call they make, and that duplication is the whole problem. I'm already doing the same kind of cleanup on the SQL CE provider side, where the open/close-if-own-connection logic collapses into one generic helper that takes the command execution as a Func.

I'll add a private `Ejecutar(Action operacion)` under Métodos privados. It takes the same lock, invokes the delegate inside the same try, and sends failures to TratarError. Cerrar and Transaccion_Comenzar can pass the method groups directly. The two TerminarTransaccion variants need lambdas that capture the boolean. I considered making TratarError itself wrap the call, but that changes its role. I also considered a generic Func<T> version, but none of these four returns a value, so a plain Action is enough. The lock object and the order of lock, then try, then catch stay the same, so the concurrency and error semantics should not change. Any other public methods in the file that follow the same pattern are worth checking, but I'm only touching these four here.

Tests should confirm three things. First, each public method still calls the right provider operation, including the right boolean for TerminarBien versus TerminarMal. Second, an exception thrown by the provider still goes through TratarError, so it is wrapped or swallowed according to RERaiseException. Third, concurrent callers are still serialized on bloqueo.